One authorization policy is registered under a name that doesn't match what it checks. "Administrator | Repository_A | LogViews | MonitorViews:Repository_Articles" actually requires the Integrations object type, not Repository_Articles. Callers picking policies by name would get something other than what they asked for, so this misleading entry should be removed.

Right now the policy ORs Administrator, LogViews, MonitorViews and Repository_A into one level and pairs it with PermissionObjectTypes.Integrations. The text after the colon says Repository_Articles, which breaks the naming convention the other policies follow, where the suffix names the object type passed in. I could make the name and the argument agree by switching the argument to Repository_Articles. But that quietly changes the meaning of a policy that already exists, and I can't tell which of the two the name was supposed to express. Taking the policy out is the more honest fix.

Before removing it, I still need to search the project for the exact name string in authorize attributes and policy lookups. ASP.NET Core throws at request time when a named policy isn't registered, so any leftover use would fail loudly rather than silently. The neighbouring Repository_A policy with Integrations, Services and Systems is a separate registration and stays as it is. A test should show that looking up the removed name returns no policy, and that the surrounding policies still resolve.